When the thumbnail view is scrolled down, some tiles that come into view stay blank and never get their picture. This happens at certain panel widths, for example one where 169-pixel columns would count five but only four are actually laid out. Every tile visible after scrolling should show its thumbnail, whatever the window width.

In _thumbnailPanel_Paint, _first is set to the number of whole rows scrolled past, which is the scroll distance divided by _height+_spacing. That row count is then multiplied by Parent.Width/169. The tiles themselves are placed by AddPictureBox on a 174-pixel pitch, and a column is used only if it ends at least 16 pixels before the right edge of the width it had at the time. So 169 overcounts the columns. At some widths the product skips past tiles in the visible rows, and because generation starts from _first, those tiles never get a picture. Parent.Width can also differ from the width AddPictureBox used.

I mean to compute the column count the same way the layout does. I will use the stored _parentWidth, subtract 16, _margin and _width, divide by _width+_widthSpacing, and add one. That way the paint step and the layout step always agree. I will also rewrite the worked example in the comment to match. The test should open a folder of 40 pictures at a width where the old formula gives 5 columns but 4 are laid out. It should scroll to 1300 pixels, wait for generation to finish, and check that every tile meeting the panel's client area holds a picture.